The hero tests can only press keys and move the hero. They cannot fight an enemy, and attack and roll states never end because no animation clip events fire in tests. That leaves combat, combos and roll cooldown untested. The helper class needs a way to end a clip's state and to stand the hero next to a still, harmless enemy.

The Game test helper today only loads a scene, holds or presses keys, gets components and places the hero. In play, the animation clips' events call ChangeState on a model to send it back to idle. In tests, nothing fires those events, so the hero stays stuck in an attack or roll state and the next press is ignored. I'll add a helper that sends "ChangeState" with a target state (default 0) to the named model and then steps one frame. I use SendMessage rather than reaching into a component, which matches what a clip event does. This works for both "Hero/Model" and "Infantry/Model".

For combat I want a helper that fetches Enemy_Data and sets CanAttack false. It also zeroes the Rigidbody velocity so knockback doesn't drift the enemy between hits. It then places the hero a given distance to the enemy's left, facing it. It returns the data so tests can read HP and AniState. Tests should call it again before every hit, since each hit pushes the enemy away. They should pin the HP left after each hit of the light and heavy combos and after the charged moves.